Every caller building a RelationDescriptor for a relation to texts has to pass an explicit null type-info array and a zero flags value. Those arguments carry no meaning for such relations and only add noise. Callers should be able to leave them out and get the same result as before.

The RelationDescriptor constructor currently requires all eight arguments. For a relation to texts, no linked object types and no GetLinkedObjectsFlags apply, so callers end up writing null and 0 by hand. The values are stored as-is after construction because the setters are private. I plan to give typeInfos a default of null and linkedObjectsFlags a default of 0. Both sit at the end of the parameter list, so no reordering is needed and existing positional callers keep compiling unchanged. I prefer this to a separate overload because an overload would duplicate the assignment logic for no gain. I also update the summary comment to say what a text relation looks like.

Code that reads TypeInfos probably already handles null, since callers pass null today, but I should check that. I also need to simplify the text-relation call sites in other files. A test should build a descriptor without the last two arguments and assert that TypeInfos is null and the flags are 0.